The control raises one ValueChanged event for every property change, and listeners subscribe with a string-typed changed handler. When a bool property changes, though, the event is sent with bool-typed arguments, and this probably fails as soon as a string handler is invoked. Separately, setting FixedText, PlaceHolder or ImageName to null throws instead of being treated as empty. Bool changes should reach existing string listeners with the value as text, and null for those string properties should behave like empty text. The event documentation should describe the new behaviour.

ValueChangedEvent is registered with a handler type of RoutedPropertyChangedEventHandler<string>. The string paths raise matching arguments, but the bool overload of OnValueChanged raises a RoutedPropertyChangedEventArgs<bool> unchanged. Generic routed-changed args probably cast the handler to their own handler type when invoking it. So any listener attached through the declared string handler type probably gets an invalid cast on a bool change, not a value. The doc comment even admits that bool properties send the bool type, which contradicts the registration.

I could register a separate event for bools, or change the registered handler type. But the comment promises a single event for every property, and switching the handler type would break every current string subscriber. So I keep one string-typed event and have the bool overload build a new RoutedPropertyChangedEventArgs<string> from OldValue.ToString() and NewValue.ToString(), carrying args.RoutedEvent across. The bool values are non-nullable, so ToString is fine there and gives "True" or "False". The doc comment changes to say that every property sends string arguments, with bools given as their text.

While in here, the FixedText, PlaceHolder and ImageName callbacks call args.NewValue.ToString(). That throws when a binding or caller sets the property to null. A plain (string) cast lets null through. The code that follows already copes with it: FixedText goes into string.IsNullOrWhiteSpace, which collapses FixedTextBlock, and ImageName goes into string.IsNullOrEmpty, which skips the image update. PlaceHolder simply stores null, which probably needs a quick look wherever it is read.

Tests should attach a string handler to ValueChanged, toggle a bool property, and assert that no exception occurs and the text values arrive. They should also set each of the three string properties to null without throwing, and check that FixedTextBlock ends up collapsed.